Toolbar flyouts can't be handled like the other toolbar items. Callers who build or edit toolbars need to create a flyout at a chosen position in a toolbar's item list, with the end of the list used when the position is out of range. They also need to read which toolbar the flyout shows and its menu group. Buttons and controls are getting the same abilities, and flyouts should match so every toolbar item can be handled through one common interface.

Today ToolbarFlyout derives from AcCustElement and implements IPropertyProvider. It can only be built from a parent toolbar: empty, as a copy of another flyout, or from a name, description, menu group and alias. Whatever puts a new flyout where it belongs in the parent's items is not in these lines, so it still needs a look. The alias is stored both qualified and unqualified, but the class exposes nothing for reading the referenced toolbar alias and the menu group through the new ToolbarItemBase interface. ToolbarButton and ToolbarControl are gaining index-taking constructors and ToolbarItemBase, and ToolbarItemCollection.Clone switches on the item kind and treats anything that is neither a button nor a control as a flyout. So the flyout has to implement the interface too. That interface needs a Parent, which AcCustElement probably already supplies; I should confirm that.

I'll add one index overload for each existing constructor. Each chains to the existing one and then calls par.ToolbarItems.Place(this, index). Place removes the item first and inserts it when 0 <= index < Count, otherwise it appends. That means the item never appears twice, even if the base constructor already added it, and a negative or too-large index lands it last. I'm reusing the collection helper, like the button and control constructors do, rather than doing list surgery in the flyout. ToolbarReference returns UnqualifiedAlias and MenuGroup returns MenuGrp. Both are XmlIgnore so the serialized form doesn't change. Tests should check placement at index 0, at a middle index and at an out-of-range index, and check that the flyout appears exactly once in the toolbar's items.